Choosing the About help viewer entry from the main menu doesn't visibly do anything unless the Help page is already open. It only switches the help tabs behind the scenes. The menu entry should bring up the Help page with its About tab selected, whatever page the user is on.

The MenuItem11_Click handler sets TabControl2.SelectedIndex to 0, which is TabPage11, the About tab, as the comment notes. It never touches TabControl1. If the user is on another main page, the About tab gets selected inside a page nobody can see, and the menu item looks broken. The fix is to set TabControl1.SelectedIndex to 3 in the same handler, before selecting the help tab, so the Help page comes to the front. I'm using index 3 because that is the page holding TabControl2. I'll keep the existing index-0 selection as it is.

The test opens the form on a different main page (index 1) and a different help tab (index 2). Through the menu hierarchy it clicks Menu.MenuItems(2).MenuItems(1), which is probably MenuItem11. It then checks that TabControl1 lands on 3 and TabControl2 on 0. It also clicks Label13 from help index 4 and expects index 0, which I assume is the other way into the About tab. That pins both routes down together.